When this report's grid is filled, the closing total row should carry the label ("Total : ", or the Gujarati text when LngId is 2), the debit and credit sums as two-decimal text in columns 6 and 7, and the yellow bold styling. Today the code finds that row by counting from the end of the grid, which may not point at the row it just appended. The label, amounts and styling could then land elsewhere or be lost. That makes the totals unreliable on screen and hard to check in an automated test that reads the grid.

After the voucher rows are written, the method calls DetailGridView.Rows.Add() and throws away the index it returns. It then reaches the new row through Rows[Rows.Count - 1] six times: twice for the label in cell 2, once in each language branch, twice for the debit and credit totals in cells 6 and 7, and twice for the back colour and bold font. That works only if the appended row really is the last row of the collection.

That assumption is fragile. A DataGridView that lets users add rows keeps an uncommitted new-row placeholder at the bottom. In that case Count - 1 is the placeholder, not the total row. The label and amounts would be written into the wrong row, and the yellow bold style would go on the placeholder too. I have not checked how this grid is set up, so I treat that as a probable cause, not a proven one. Either way, the code should not depend on it. The tests for the other file read every row's cells as text and expect a row whose cell 2 is "Total : " with "7000.00" in cells 6 and 7. A misplaced total is exactly what such a test would catch.

The direct fix is to keep the index that Rows.Add() returns, call it totalRow, and use it for every access to that row. Add() reports the position of the row it created, so it stays correct wherever the placeholder sits. The other choice the code suggests is to switch off user row adding, or to strip the placeholder before reading. That would change how the grid behaves for users, and the positional lookup would still be fragile. Using the returned index is local and changes nothing else.

The rest stays as it is. The comment still holds: the total row is always added, even when the query returns nothing, in which case both totals show as 0.00. The language branch and the "{0:0.00}" formatting are unchanged. The header styling in between does not touch rows. A test should pin down that exactly one row has "Total : " in cell 2 with the summed debit and credit as two-decimal text, and that the voucher rows come before it unchanged. Checking the yellow background and bold font on that same row would also be worthwhile.